The centered MudStack that wraps the AnimatedIcon passes its AlignItems and Justify values cast to nullable enums. That no longer seems to match how MudStack declares those parameters. The values should be passed in the plain enum form the component expects, and the stack must stay centered both ways.

Inside the nested ChildContent fragment, the builder opens a MudStack and sets two parameters. AlignItems gets (AlignItems?)AlignItems.Center and Justify gets (Justify?)Justify.Center, and then AnimatedIcon is rendered as its child. The casts probably come from a time when MudStack declared these parameters as nullable. They probably no longer match the MudBlazor version in use, where the parameters are likely plain enums, though I still need to confirm that against the package. Boxing a nullable that holds a value yields the boxed underlying enum, so runtime behaviour should barely change. The point is to make the argument types honest and consistent with the declaration.

I am keeping the same sequence numbers (28 and 29) and the same values, and I only drop the nullable casts rather than restructuring the fragment. Other MudStack or MudBlazor enum parameters in this file may carry the same casts and probably deserve a look. A render test should confirm the stack still renders with centered alignment and justification and that AnimatedIcon still appears inside it.